When a user taps a restaurant's notification, the app should start and open that restaurant. Today the Android start-up just runs the app and ignores the notification, so the user lands on the home screen. The restaurant's id must reach the app and its tab page.

Right now the activity's start-up registers dependencies and hands a fresh App straight to FormsHost.Run. A tapped notification's merchant id never reaches the app. It comes in as the notification's extra, which on this host is the SYNELIN_NOTIFICATION environment variable. I'll build the App first, then pass that value to a public static OpenNotification, then run the host. Making it static and public lets a test call it on an already running session. The tab page probably listens for NotificarionCenter.MerchantNotificationClicked, so the method stores the id in NotificationData.MerchantId and sends the message on the main thread.

Missing, non-numeric or zero ids are ignored. The rest of the app also has to work when a test shows the app's own first page. The shared Show helper therefore takes an optional page, and App loads its strings before it builds the pages. A test should sign in, call OpenNotification with an id, let the screen settle, and check that the restaurant opens.